Toggling EnableDocumentLinkNavigation or EnableHyperlinkNavigation on SfPdfViewer can crash when the viewport manager isn't ready, for example before a document loads. The viewer still has to honor these settings. Setting either property should be safe at any time.

Right now the property-changed callback for EnableDocumentLinkNavigation gets the viewports from ViewportManager?.GetViewports(). It then loops over the result with a null-forgiving operator. If ViewportManager is null, the loop throws. The hyperlink callback dereferences ViewportManager! directly, so it fails the same way. The real issue is that the flags are pushed into objects that may not exist yet. The document link flag is also stored per viewport, so the ViewportManager path has to fan that value out to each viewport.

I'll route both flags to pdfViewer.annotationsLoader instead, behind a null check. Link hit-testing probably belongs with annotation handling, and that gives one owner for each flag. What still needs a look is whether annotationsLoader exists when these callbacks fire. If it is created later, it has to pick up the current property values at that point, or an early setting is silently dropped. The viewport-side link handling also has to read the flags from annotationsLoader, and the old per-viewport fields may become unused. A test should set both properties before any document is loaded and expect no exception. It should then check that link and hyperlink taps respect the values once the document loads.